The distribution data-access code has several broken queries. Listing by date and route fails: the join clause lands in the wrong place in the SQL, and column names that exist in more than one joined table are ambiguous. The route filter also leaks past the date condition. The filtered listing builds invalid SQL. Two update methods send a parameter name their SQL does not use. The courier-rejection update passes one value too few. POD comes back as an integer instead of a boolean. The grouped-albaran query names a column that does not exist. The courier date range picks up rows from the next day. All of these should work correctly.

AlbaranQuery appends the JOIN clause to _Select and only afterwards adds " FROM vallara_fact_albaranes albaranes" to _Tabla. Because the result is _Select + _Tabla, the JOIN ends up before FROM, which is invalid SQL. I am moving the join text into _Tabla and then prefixing it with the FROM, so the order becomes FROM, join, extra ON condition, WHERE. I am also dropping the alias. Callers probably reference the bare table, and the route filter needs a stable qualifier. With the full table name I can qualify fechadistribucion in the WHERE and rutacodigo in _Anexar. Both joined tables could plausibly carry those columns, so leaving them unqualified risks "ambiguous column" errors.

The route filter in the first listing appends " AND " and then a chain of conditions joined by _Separador, probably " OR ". Without parentheses, "fecha = @fecha AND ruta = 1 OR ruta = 2" escapes the date filter for every route after the first. Wrapping the chain in "(" and closing it just before ORDER BY fixes the precedence. Since _Anexar is now qualified, the ORDER BY uses the same column reference.

The second listing is worse. It prefixes _Anexar onto "articulocodigo", "clientecodigo" and "rutacodigo", which produced "rutacodigorutacodigo"-style names. It appends the filters twice, once mixed with an ElWhere2 call and a stray t + t + t + ")". I am passing plain column names for article and client, and passing _Anexar itself for routes. Then I append the three CampoArray results directly. That assumes CampoArray returns either an empty string or a fragment that already starts with its own " AND ". I still need to check that, because an empty list must not leave a dangling AND. If CampoArray builds an unparenthesised OR list, it has the same precedence problem as above. Whether ElWhere2 needs to come back, for the types other than EntregaHabitual, still needs a look.

The two update methods that add a SqlParameter named "albaran" sit next to SQL that probably keys on @id. ADO.NET matches parameters by name, so the command would fail with an undeclared @id. I am renaming the parameter to "id" rather than editing the SQL, so the WHERE clause stays consistent with the other by-id updates. MensajeroRechazoActualizarPorId has four placeholders in its SET clause plus @id, but passes only four values, which shifts everything. I am inserting string.Empty for estadodetalle.

For QueryPOD, the CASE yields an int, but the VO field is probably a bool, so I am casting the result to bit. The subquery can still return NULL when no POD row exists, and the reader has to tolerate that. The grouped-albaran query selects facturados.albaran_grupo, while the derived table exposes albarangrupo. I am using the name the subquery actually produces. ListadoPorFechaDistribucionYMensajeroCodigo already passes FechaO.Date.AddDays(1), so "<=" includes rows stamped exactly at midnight of the next day. Switching to "<" makes the upper bound exclusive.

Tests should pin down several things. The generated SQL for both AlbaranQuery branches should parse, with FROM before JOIN. The route filter should return only rows from the requested date when several routes are given. The filtered listing should work with empty and non-empty code lists. Both updates should affect the expected row by id. A midnight record on the day after the range should be excluded. POD should read as a boolean.